The start program's input tests only cover one tap on the first language screen plus a name that matches no control. Nothing checks that a longer scripted session works end to end. That means getting through the first-launch screens to the own town, winning a story stage by tapping the map to place a unit and going home, or creating a guild under a typed name and posting a line in its chat. I want tests that drive these full flows through the program's input and check what it reports. That way a regression anywhere along these paths shows up.

Today the single test in StartInputTests does everything inline. It releases the service locator, clears the user data holder, swaps Console.In and Console.Out for a StringReader and a StringWriter, and calls Program.Main. In a finally block it restores the console and resets EngineLoop, also setting EngineLoop.Paced back to false. The input it feeds is a nonexistent control name followed by the language button. It asserts on the "no control ... takes a tap now (waited 60 seconds for it)" message, on the tap itself, and on the end-of-input report naming LoadingYesNoWindow.yesButton_.

I want several scenarios, and each needs that same setup and teardown. Copying it three times would be fragile, so I'll pull it into a static helper. The helper takes the input text and returns the captured output, with the exit code as an out parameter. One scenario needs to read game state, the guild name on UserDataHolder.Own.Status, and it must read it before the finally block resets the engine. So the helper takes an optional Action that runs right after Main returns, still inside the try. If I read the state after the helper returns, the holder would probably already have been reset. A callback is simpler than returning state objects out of the helper.

The first launch's taps are the same in every long flow. They cover the language confirmation, the download yes, the maintenance message, the event layer, three right-arrows through the first-time guide, the back button and the login stamp. I'll keep that sequence in one constant so each scenario only spells out what comes after reaching the town. I'll then trim the existing test to feed just the language button. That drops the unknown-name case, whose 60-second wait would slow the suite for little gain. It still asserts exit 0, the tap line, and the end-of-input report matching the yes button.

The story-stage test goes through the battle button, the quest select story button, an area item, entry, start, and a rental unit with its start button. The line "map: bld1_016" stands for a map tap. The result screen's home button is listed twice. Probably the first dismisses part of the result and the second goes home, but I'll check that against the result flow. The test asserts that the map tap is reported beside bld1_016 and that the server logged POST /api/battle/quest/finish with 200. The final home tap must be followed directly by the town-waits message, which I'll match with a regex allowing whitespace between the two lines. The test also checks that the town reports waiting "after" something, presumably elapsed time.

The guild test opens the side grand menu and the guild function button, then the create tab and the name box's default button. It types "Night Owls" into the input window's inputArea_, confirms, and creates. Note the control is really named createButtun_, so I have to spell it that way. Then it goes home, opens the chat canvas, types "hello owls" into ChatUpperView.inputField_ and sends. The callback captures the guild name, and the test asserts it equals "Night Owls" and that POST /api/chat/send returned 200. That pins both the typed-name path and the chat send, including the "type:" input form.

These tests pin the observable contract: the exit code, the tap reports, the server calls and the resulting state. They stay away from internal screen timing. The collection attribute "engine" keeps them serialized with the other engine tests, since they share static singletons. No other file needs to change. If any control name here is wrong, the flow will stall and the final assertions fail, which is the regression signal I want.